Double-clicking a rich text element in the photomontage editor should put it into text editing. The selection behavior has no way to tell the move task about the press. It cannot pass how many quick presses came before, whether a release without moving should start editing, or which element was under the pointer. The click-repeat fields stay at their defaults, so a repeat press never counts.

The move task keeps countClick, RunningClickRepeat and savedElement as internal fields. A repeat click counts only when RunningClickRepeat is true and savedElement holds a RichTextElement. The doc comment says plainly that nothing in this class sets them. The selection behavior is the one that knows about button presses and the element under the cursor, so it has to be able to fill them in. I will add three public properties on the task: WasButtonDown for the count of earlier quick presses, IsTextCursorEnable for whether a still release should enter editing, and ElementUnderCursor for the element hit on press. Each one simply reads and writes its backing field.

I am keeping the fields and wrapping them instead of renaming them. Whatever reads them inside the task then stays as it is. I will also fix the comment to say who sets them.

The selection behavior still needs to assign these on mouse down. That needs a look. A test should check that a second quick press on a RichTextElement, released without movement, enters editing. It should also check that the same press on a non-text element does not.